The store tests construct their own fridge object by applying ad-hoc `add` and `set` lines, rather than using the fridge that the game itself provides. As a result they only exercise a hand-built copy that can drift from the real scene. The tests should reach the real kitchen the way a player does, through the map, and exercise the fridge that is actually there.

Right now the `Fridge()` helper applies a list of `Engine.Apply` lines. These create "冰箱" with a `bingxiang` component, open and close children carrying `BoxCollider boxClick`, an item child, and an `item` reference. It then steps two frames and returns the object. The tests then tap "冰箱/close" and assert on "冰箱/item". All of that validates my hand-made wiring, not the scene the player sees. I want the tests to navigate instead, by tapping the map's room-2 button at "Canvas/ui_right/map/2" and waiting a second for the kitchen to load. The fridge there is probably the one the game defines.

Nothing uses the returned GameObject, so the helper can become a void `Kitchen()`, and both call sites just switch names. That covers the fresh game and the one after `World.Restart()`. `Engine.Wait(1)` replaces `Engine.Step(2)` on the assumption that the room transition takes real time. I still need to check that the kitchen fridge really sits at the root path "冰箱" with "close" and "item" children. If it does, the existing assertions stay as they are: three eat-page children, 70 coins after restart, and an active item. Those assertions now pin down the real fridge.